In the loop over the hand landmark children, a local variable named `gameObject` hides the component's inherited `gameObject` property. This makes the code confusing to read, and it is easy to reach the wrong object by mistake. The local needs a clear name that does not clash with the inherited member. Behaviour must stay exactly the same.

The loop runs for i from 0 to 19. Each pass takes the i-th child of the first child of `selectedHandLandmark`'s transform and stores it in a local called `gameObject`. It then destroys that object's SphereCollider, adds a CircleCollider2D with radius 10 set as a trigger, and later destroys the CircleCollider2D. Because the local is named `gameObject`, it shadows the MonoBehaviour's own `gameObject` inside the loop body. A reader can't tell at a glance which one a line means, and a later edit meant for the script's host object would quietly hit the landmark instead.

I'll rename the local to `landmark` and update its three uses: the SphereCollider destroy, the AddComponent call, and the CircleCollider2D destroy. I won't touch the overlap logic or the Destroy timing. A rename keeps behaviour identical, unlike something such as caching the landmarks, which would change when the lookup happens. A test only needs to confirm that the same colliders are still added and removed on the landmark children. The lines between the AddComponent call and the final destroy still need a look, to make sure none of them use the local under its old name.